The volcano boss test checks that both dragon hands exist only after the long rain of small meteors. By then the count can be altered by other activity in the fight. The check should confirm both hands are present while the opening attack phase runs.

Right now the test watches the boss for 2400 frames until it has seen both BulletFlameBall and BulletMeteor. It then drops the boss's hp to half of maxHP and waits up to 6000 frames for a DragonMeteorSmall to land. Only after all that does it assert that FindObjectsOfType<EnemyDragonHand> returns exactly two. That long second phase can change the count for reasons unrelated to whether the boss set up its hands. Meteors are landing. So the assertion is probably measuring the wrong moment.

I'd move the hand-count assertion up so it runs right after the flame and meteor attacks are confirmed and before the hp shortcut. That way it checks the boss's own setup. I'd keep the rest of the sequence as it is: the small-meteor hits, the exception checks, the final "Gate" blow and the VolcanoBoss achievement flag.